In the TELRINIA driver's code, a local variable named strNameSpace holds the full resource base name ("<namespace>.String"), not a namespace. The name misleads anyone reading how the ResourceManager is built for the grid column titles and the port error message. The value should be named for what it is. Runtime behaviour must not change.

Two places build a ResourceManager the same way. One is InitDataGridTitleHeader, which loads the grid column titles such as ColDispPort. The other is the branch that runs when bUsedPort is true, which shows the DispPortError message box and puts back strPrevValue. Both format "{0}.String" from GetType().Namespace into a local called strNameSpace. The result is the resource base name with the ".String" suffix already added, so the variable name describes the wrong thing. I want to rename it to strResName in both places.

I could pull the two copies into one shared helper or field, since the code clearly repeats itself. But this task is only about naming, so I am keeping the change to a local rename and leaving the structure alone. Both variables are method-local, so nothing outside these methods refers to them. The format string, the assembly argument and the resource keys stay exactly the same. There is no behaviour for a test to fix in place, beyond the column titles and the DispPortError text still loading as before. A build will confirm I have not missed a use of the old name.